Three call sites in Module1 put an explicit `(void*)` cast on pointers passed where a `void*` is expected: the printer-settings callback, the XML string deletion, and adding field data to a pointer list. The casts are redundant clutter. The code should read cleanly, with identical behaviour.

In C#, any unmanaged pointer type converts implicitly to `void*`. So the explicit `(void*)` casts on `PrinterSettingsChangedCallback` in the `IntPtr` constructor, on `xmlString` in `delete`, and on `newElement` in `AddTailToPtrList` probably add nothing. Each target parameter should already accept `void*`, and each argument is a pointer. I still need to confirm that `PrinterSettingsChangedCallback` is a pointer-typed member and not a method group, because the implicit conversion only works for pointer types.

I am keeping the `(CPtrList*)list` cast in `AddFieldDataToList`. That cast goes from `PointerListC*` to a different pointer type, and C# allows no implicit conversion between two different non-void pointer types. I am also leaving the surrounding logic alone, including the null check before `DestroyXmlString`. Overload resolution should still land on the same calls, for example `IntPtr(void*)`. A clean build with unchanged behaviour is the main check. If any existing test covers registry watching or field-list handling, it should still pass.